Several controls in the site management form take their layout values from MAX_SITE_IP_HISTORY, the setting that limits how many site IP history entries are kept. This covers the widths of the serial number, model and manufacturer labels, the heights of the two profile progress bars, and the maximum length of the reference code text box. Because of this link, changing the history limit would also resize those controls and change how many characters a reference code may have. Each control should keep its own fixed value, independent of the history limit.

Right now InitializeComponent sets several controls from MAX_SITE_IP_HISTORY. It gives the width of labelSerialNo, labelModel and labelManufacturer, each paired with a height of 13. It gives the height of progressBarProfile1 and progressBarProfile2, each paired with a width of 166. It also sets textBox_reference_code.MaxLength. The constant's name says it caps the site IP history, which has nothing to do with a label's width, a marquee bar's height or the length of a reference code. These uses probably came about because the constant's value matched the literal these controls needed. Someone may later have replaced the matching numbers with the name without checking what each number meant.

The risk is hidden coupling. If someone raises or lowers the history limit, the three labels change width, the two progress bars change height, and the reference code field accepts a different number of characters. MaxLength is the most serious case, because it decides what input a user can enter. A designer-generated method is also a poor place for references to class constants. The Forms designer expects literals there, may not keep the name when it serializes again, and may have trouble loading the form.

The fix is to put the literal 10 back at each of these spots, which I take to be the value the layout and the reference code limit were built around. Another option is to add separate named constants for label width, progress bar height and reference code length. I'm not doing that inside InitializeComponent, because the designer owns that method and will overwrite it. Plain literals are what it produces and keeps. If the reference code length turns out to matter elsewhere, a named limit for it can live outside the designer code. The labels are set to "-" and are probably auto-sized at runtime, so their initial width of 10 matters little. The progress bars and the text box limit do show up on screen.

I need to confirm that MAX_SITE_IP_HISTORY really is 10 today. If it is something else, using 10 changes behaviour, and the reference code limit in particular should be checked against whatever validates reference codes elsewhere. I should also search the rest of the control for other non-history uses of the constant. Its real uses, the ones that cap the IP history list, must stay as they are. After this change the designer file should no longer mention it at all.

A test should check that textBox_reference_code.MaxLength is 10 and that both progress bars are 166 by 10 after construction. It should also show that these values do not depend on MAX_SITE_IP_HISTORY. A simple way is to check that the form still opens in the designer and that the history feature still trims to its configured limit.